Two things misbehave in the MSI editor. Setting ShowEmptyTables from code does not refresh the tables list the way the View > Show empty tables menu item does. And after jumping to a row in another table, that row ends up unselected. Both should work as the user expects.

The ShowEmptyTables setter stores the value and raises OnPropertyChanged, but nothing else. The list only rebuilds when the menu path runs. If code sets the property, the flag changes while the visible table list stays stale. I'll have the setter run TablesTab.HideTableCommand with the new value, which is probably what the menu item triggers. I need to check that the menu binding doesn't also run the command itself, since that would rebuild twice. Twice is harmless, but worth knowing.

For the row jump, the code assigns SelectedTableViewModel.SelectedRowView right after selecting the table. SelectTableByName hands the table to the grid at ApplicationIdle, and that later handoff clears the selection. Setting the row at once therefore loses. I'll queue the assignment through the dispatcher at the same ApplicationIdle priority so it runs after the handoff. A test should check that navigating to a row in a different table leaves that row selected.